The Android Play Games network code no longer compiles now that the common stats model has its own IScore and the Dramelix.Common namespace is going away. It needs to build again and keep turning Play Games leaderboard entries into the game's scores exactly as before.

This file imports both Bellalin.Common.Models.Stats and UnityEngine.SocialPlatforms. The stats model now seems to carry its own IScore, with a player profile, name, value, character index and platform type. That makes the bare IScore in the loop over data.Scores ambiguous. The loop reads Play Games entries: character is always 0, and rank and value come straight from the entry, with the value cast to int. The Dramelix.Common using is probably empty or gone after the move to Bellalin namespaces, so I drop it.

I will fully qualify the one local as UnityEngine.SocialPlatforms.IScore. A using alias would rename IScore for the whole file. Dropping the Stats import is not an option, because the file probably still needs Bellalin stats types for what it builds. Other bare IScore uses in the file still need a look to confirm they mean the Bellalin type. A check should build for Android and confirm fetched entries keep the same rank, value and character 0.